Each test class works out and creates the site's Download folder for itself. Some add a trailing separator to the runner's base directory and some do not, so where jobs write and where tests read can disagree. The tests should all share one consistent Download folder.

In this test class the setup creates BaseDirectory/Download itself, and AssertZip rebuilds that path to read the written .xml and .zip. Other classes do the same thing in their own ways. Some, like LdReportTests2 and ChatIpvTests, first patch the AppDomain's ApplicationBase through the non-public SetupInformationNoCopy, so that the jobs' BaseDirectory + "Download\" join lands in the right place. Others skip that step. The outcome depends on which static constructor happens to run first, and the path logic is copied in many places. I am moving the path into one place, a static Db.Download. Its initialiser applies the separator fix, creates the folder and returns its full path.

So this class stops creating the directory and reads from Db.Download. The other classes switch to it too, and the per-test Download creation and WebConfig copy helpers go. Whether the System.Web.dll.config copy still happens before the mail tests need it still has to be checked. The existing zip and PayReq assertions pin the right behaviour, because they find files in the folder the jobs actually wrote to.